Square road ends get clipped on diagonal roads. The corner of a square cap can fall in a grid cell that the road's segment is never registered in, so part of the cap is not drawn. A later edit can also fail to rebuild the tiles under those corners. A square cap on a diagonal road should render in full and stay correct after edits nearby, just as a round end does.

Each segment gets a reach `c` when it is built. That value pads the overall bounds through `Expand`, and it feeds `_maxReach`, which is the dirty halo. When the grid is filled later, each segment's box is padded by the wider of its two end radii, `segs[i+4]` and `segs[i+5]`. That padding is right for a round end, because nothing lies farther than one half-width from an endpoint. A square cap is different: its corners sit at the half-width along the road and the half-width across it. On a road at 45° a corner is about √2 half-widths from the endpoint along one axis, which is outside the padded box. So the segment never lands in that corner's cell. The halo is too small by the same amount.

I only widen the reach when the cap flag is set. Capped segments are just the first and last of a capped road, so other segments keep their tighter boxes. I use 1.41422, which is just over √2, to leave a float margin. I could compute the exact rotated corners instead, but a conservative pad is simpler and only registers a few extra cells. The same factor has to apply in both places, the build-time reach and bounds and the cell registration, or they will disagree. A test should build a diagonal road with a square cap and check that a point near a cap corner, outside the old one-radius pad, finds the segment through the grid.